The cloud entity has a field called DirectionX that only ever controls which way the vertical acceleration points. Horizontal drift never uses it, and clouds always move left. The name keeps misleading readers, and the comments have to explain it away. The direction field should be named for the axis it actually affects, so the cloud's motion code reads correctly without a correction in the comments.

In the update method, DirectionX gets multiplied by -1 whenever Speed.Y falls outside the range from -MaxYMovement to MaxYMovement, as tested by MathHelper.Clamp. After that, DirectionX * AccelerationY * elapsed is added to Speed.Y. Speed.X never reads the field. Clouds bob up and down, and their horizontal drift has nothing to do with the field's value. The name is simply wrong, which is why the summary on RandomScaleSpeed and the comment in the update both carry caveats about it. I'm renaming the field to DirectionY. I'm not changing the logic, because the flip-at-the-limit oscillation behaves correctly. Only the label is misleading.

The field is private, and the only uses in this file are the declaration, the flip and the acceleration line. I still need to search the rest of the project for any other reference. In the summary I can drop the "whatever DirectionX is" clause and keep "Clouds always drift left". The update comment should name DirectionY. The starting value of -1f stays as it is, so behaviour is unchanged. A test should confirm that Speed.Y's direction of acceleration reverses once it leaves the ±MaxYMovement band, and that Speed.X is unaffected.